The publicType namespace does not build. The same types are declared in more than one file: PinTypeDef, PinEnableInfoType, IOPIN and the HTTP soft-info classes. Some members are also declared twice, and some half-declarations are partial while others are not. Each type should have a single definition, and the soft-info classes should still hold every JSON field the server reply uses. Pin mode entries should still tell the UI when they change.

In this file, HttpSoftInfo starts code at 1 and starts rows as an empty list, so a reply that lacks them never leaves null behind. HttpSoftInfoRows holds the row fields here as well. PinEnableInfoType raises change notification from its Type and Enable setters. Another file in the same namespace declares a second, plain PinEnableInfoType, repeats PinTypeDef, IOPIN and HttpSoftInfoData, and opens a partial HttpSoftInfoRows whose members overlap with these fields. That file also has what is probably the other half of HttpSoftInfo, and it declares code a second time. Here the classes are not marked partial, so the halves cannot merge. I keep the notifying PinEnableInfoType, because Enable drives IsEnabled of a ComboBoxItem and needs to push updates. I mark HttpSoftInfo and HttpSoftInfoRows partial. The other half keeps only the members that appear nowhere else, such as action, ctime, ctimeLabel and sendtime.

Several things still need a look. The base class and setter helper are now named ObservableObject and NotifyPropertyExtensions, and I have to confirm that both exist and that GetRaisePropertyChanged still resolves. The single PinTypeDef must keep its member order with NONE first, because usbboard casts device bytes straight to it. IOPIN must still be defined once somewhere. Every member I drop from the other half, such as title, adimages and softversion, must exist here. Tests should check four things: deserializing a reply without rows yields an empty list and code 1, setting Enable raises PropertyChanged for "Enable", PinTypeDef numeric codes are unchanged, and the project compiles.